The V225 file pane's root view model still leans on the old WPFControls helpers, views and view models and on the CloudStoragePickerWPF namespace. Meanwhile the new root page view and the cloud page are being rebuilt on the V230 shared model, messages and property dialog. The root page's view model should work with the new page view and speak the V230 root-page message contract. That way recent archives, pins and places behave the same as on the rest of the rebuilt pane, with no dependence on the retiring control layer.

Today FilePaneRootViewModel derives only from FilePaneViewModelBase. It imports V225.WPFUI.WPFControls.Helpers, .View and .ViewModel plus CloudStoragePickerWPF, and it exposes HandleException publicly, showing the error through FlatMessageWindows.DipsplayExceptionMessage on RootContext.Owner. The new FilePaneRootView builds this view model with the pane and a cursor callback. It hands over the lists and buttons, and it calls InitRecentZipFiles, EscapeEditTextBoxExecuteAction, DoRenameRecentExecuteAction and DoCloudEditNicknameExecuteAction. The cloud page's view model already implements the V230 page-messages interface. So the root page should implement V230's IFilePaneRootPageMessages the same way, and it should take WpfRecentEntry, WpfRecentEntries and FilePropertiesMessageBox from V230 and WpfPinEntry and WpfPinEntries from V215.

I use alias usings rather than whole-namespace imports so that same-named V225 types in Model and Controls do not clash. Dropping the WPFControls usings means every remaining reference to those helpers in this file still needs a look, because each has to resolve against the new types. HandleException becomes protected, which only compiles if the base class declares it protected too. I'll check that and make sure no outside caller relied on the public member. The interface's members need a check against what the class already has, and any missing ones must be added. A test should show that a rename committed on Enter or on losing focus keeps the name and Escape drops it, for both recent archives and places. It should also show that an exception still reaches the owner window's message box.